Listing printers through WMI does not work reliably. The scope path given to the connection is not a valid local namespace path. The searcher, the result collection and each returned printer object are never released, so repeated listing can leak WMI resources. Printer discovery should connect to the local machine's cimv2 namespace and clean up after itself.

The method builds a ManagementScope from the string "\\root\cimv2". That reads as a machine named "root" rather than as a namespace on the local computer. The local form needs the dot for the machine, as in "\\.\root\cimv2", so I'm fixing the path rather than dropping the explicit scope. The searcher and the collection it returns both hold COM resources, and as written they live until finalization. The same goes for every ManagementObject the loop yields. This service probably lists printers often, so that adds up.

I'll wrap the searcher and the collection in using statements around the existing foreach and add a dispose call at the end of the loop body. Each oReturn gets disposed at the end of its iteration, after its Name and port values are read and the model is added. Nothing after that point touches it. A test should check that the printer list still comes back with names, ports and statuses.